The fifty-rupee branch of the data entry script holds the amount left over after the fifty in a local named `subValue2`. That name says nothing about what it holds. I want it renamed so the tens-and-fives logic reads clearly, with behaviour unchanged.

In this branch the script puts one fifty into slot `100_(hundredRupees + 1)` and renames that object to "fiftyRupees". It then subtracts 50 from `fiftyAndUnderFifty` and stores the result in `subValue2`. That value drives everything after it. Its parity picks the path: the even branch places only tens, and the odd branch also places a five, as the comment describes with 65. Dividing it by 10 gives `tenRupees`, which is also added to `GameManager.totalDrags`. The name `subValue2` hides all of this, and it reads like a leftover counter next to the comment's plain-language example.

I'll rename it to `underFifty`, which is exactly what it is: the amount below fifty still to be broken into tens and a possible five. The change is purely a rename. It covers the declaration, the `% 2` test, and both `/ 10` uses in the even and odd branches. No arithmetic or condition changes, so a test should confirm that amounts such as 65 still produce one fifty, one ten and one five, with the same `totalDrags` as before.